When a weighbridge issue is turned into a retail receipt preparation in the POS database, every prepared line item is stored with article ID 1, whatever article was looked up. Items should carry the real POS article ID so receipts reference the correct article.

The table adapter for TB_ARTIKLI in the POS database selects only the code, name, price, tax ID and unit ID. The key column _ID_ARTIKLI is not among them. Because of that, the code that builds TB_PRIPREMA_STAVKE rows has no article ID to use and hardcodes ID_ARTIKLI = 1, even after GetBySifra has found the matching row. The name, tax and unit are copied correctly, but the ID always points at article 1.

I'll add _ID_ARTIKLI to the select, add the matching column and property to the typed TB_ARTIKLIDataTable and row, and set ID_ARTIKLI from the found row in both places that build prepared items. I'm keeping 1 as the fallback when the lookup finds nothing, which matches today's behaviour for that path. The test should seed another POS article ahead of K1, so that K1 is article 2. It should then assert that the prepared line has ID_ARTIKLI = 2. With only one article, K1 would already be article 1 and the hardcoded value would pass anyway.